The two score-to-level lookups in UserData declare a local `idx` that is never changed and is returned only as a fallback. That makes them look like they track a running result. I'd like them to state their fallback plainly, without changing any level they return.

Both lookups walk `levels` and return the first index `i` where `score < levels[i]`. If no entry is larger, they return `idx`, which is always 0 (an int in one method, a long in `GetLevelByScore`). The comment documents that fallback: scores at or above the cap return 0. So the variable adds nothing, and it invites a misreading that it holds a best match or a last index. I'll drop it and return the literal 0 directly. The int-to-long conversion in the long version is implicit and unchanged.

The code hints at a tempting alternative: making `idx` meaningful, for example returning `levels.Length` at the cap. I'm not doing that. It would contradict the documented behaviour, and callers probably depend on 0. An empty `levels` array still yields 0.

A test should check that a score below the first threshold, scores between thresholds, and a score at or above the last threshold all give the same levels as before.

This fits with nearby tidy-ups elsewhere: an apparently redundant `as Hashtable` cast and a `ToString()` on what is probably already a string.